This class has naming noise that makes it harder to read than it should be. The load-takeover and load-banner-ads paths keep the plugin name that mediation returns in a local called `pluginWhich`. The public `SetAdsEnabled` setter takes a boolean parameter called `which`, which says nothing about what the value means. Two places that capitalise a plugin key also go through a throwaway `temp` string.

I want these names to say what they hold, and the capitalisation written without the scratch variable. Behaviour, log text and exception messages must stay exactly as they are. Callers of `SetAdsEnabled` must not need to change.

Both the takeover loader and the banner-ads loader do the same thing. They call `PerformMediation` with a zone and `mediationExclusions`, and put the result in `pluginWhich`. They throw if it is null, log "Loading Takeover from " or "Loading Banner Ads from " followed by it, and look it up with `GetPlugin`. Then they cast the plugin to `TakeoverPlugin` or `BannerAdsPlugin` and throw if the cast fails. The value is a plugin name, so `pluginWhich` hides its role. `SetAdsEnabled(bool which)` only assigns `singleton.adsEnabled`, and `which` hides that the flag means "enabled". Separately, the plugin-list builder and `GetPlugin` both upper-case the first character and then join it with a `temp` that holds `Substring(1)`. That temporary adds a line and a vague name for no gain.

Renaming the local to `pluginName` fits the rest of the class, which already uses `pluginName` for the "MunerisPlugin." + fullname string in the list builder. Those are separate method scopes, so there is no clash. Inside each loader the rename has to reach every use: the null check, the log call, the `GetPlugin` argument, and the two exception messages that include it. If one is missed the code won't compile, so the compiler catches any gaps. Only the variable changes; the literal text of each message stays the same, so log output and error strings are unchanged.

For the capitalisation I inline `Substring(1)` into the same expression rather than adding a shared helper. A helper would be a new member for two one-line uses, and the request is only for readability. In the list builder I still call `entry.Key.ToString()` twice, as before. That is cheap, and the result is the same as before as long as the key's `ToString` is deterministic. The key type is probably a string, but that is worth a quick look. Edge cases are unchanged. An empty name still throws from `Remove(1)`/`Substring(1)` exactly as before, and a one-character name still becomes upper-case plus an empty string.

Renaming the `SetAdsEnabled` parameter is safe for positional callers. C# named arguments are the one catch: a call written `SetAdsEnabled(which: ...)` would break. I should search the project for such a call before renaming. Nothing else in this class has to change with it.

No behaviour changes here, so existing tests should pass untouched. If I add anything, it should pin down two things. First, `GetPlugin` still matches a lower-case key to a plugin whose type name starts with a capital. Second, the takeover and banner-ads exception messages still read "Unable to find Takeover plugin: " and "Unable to find BannerAd plugin: " followed by the mediated name. That confirms the rename didn't change any observable text.